Some of the OLE DB interop declarations in the Devart.Sdac namespace do not match their native COM signatures. Getting a command's text fails: the runtime rejects the marshaling of the dialect GUID. Creating a data source instance, loading an initialization string from a file and writing one to a file do not behave as declared. They may raise exceptions, corrupt the call or crash, instead of returning the provider's HRESULT as an int like their sibling methods. These calls should marshal correctly and return raw HRESULTs, so callers can check failures themselves.

In the ICommandText-style interface, GetCommandText declares its dialect parameter as a ref Guid that also carries MarshalAs(UnmanagedType.LPStruct). LPStruct is only meant for a Guid passed by value, where it turns the value into a pointer. Combined with ref, the marshaler probably refuses the signature with a MarshalDirectiveException on the first call. The native parameter is an in/out GUID pointer, and a plain ref Guid already marshals as exactly that. So I drop the attribute and keep ref, because the provider may write back the dialect it actually used. SetCommandText is different: it passes the Guid by value with LPStruct, which is the correct form, and I leave it as it is.

In the IDataInitialize-style interface, GetDataSource and GetInitializationString already carry MethodImpl(PreserveSig). CreateDBInstance, CreateDBInstanceEx, LoadStringFromStorage and WriteStringToStorage only have the return: HRESULT attribute, whose effect on interop is unclear. Without PreserveSig, the runtime treats each of these int-returning methods as if the native function took an extra trailing out pointer for the int and returned an HRESULT that it converts into an exception. That no longer matches the vtable slot. It probably pushes an extra argument, and on failure it throws instead of handing back the code. Adding PreserveSig to all four makes them consistent with the rest of the interface.

CreateDBInstance has a second mismatch. Its riid parameter is a Guid passed by value with no attribute, so the whole 16-byte struct would be copied onto the stack where native code expects a REFIID pointer. Giving it In plus MarshalAs(LPStruct), the same form clsidProvider already uses, passes a pointer. I prefer that over ref Guid because the IID is input only and callers can keep passing a value.

Callers of these methods still need a look. Anything that wrapped them in try/catch expecting COM exceptions now receives an int and has to check it, for example with Marshal.ThrowExceptionForHR. Callers of GetCommandText must still free ppwszCommand with Marshal.FreeCoTaskMem. Tests should pin down four things: GetCommandText returns the text set through SetCommandText with DBGUID_DEFAULT as the dialect and writes back a dialect; CreateDBInstance with a valid provider CLSID and IID_IDBInitialize returns S_OK and a usable object; an invalid CLSID yields a failing HRESULT rather than an exception; and a string written with WriteStringToStorage round-trips through LoadStringFromStorage.